Subtracting a per-zone value from a grid leaves some cells unchanged when the zone grid has fewer rows or columns than the target grid. Only the overlapping corner is adjusted. Every cell of the target grid should get its zone's value subtracted, whatever the zone grid's resolution.

In the pixel-wise zone subtraction, the zone grid is first turned into `lookupTableZoneGrid` by `GridMakers.MakeGridWithThisManyRowsAndColumnsFromThisOtherOne(grid, gridOfZones)`. That call probably resamples it to the target grid's row and column counts. The loop bounds `xdim` and `ydim` are still clamped against the original `gridOfZones.XCols` and `YRows`, though. A 2×2 zone grid applied to a 4×2 grid therefore stops at column 2, and the other cells keep their original value. The comment calls this intended, but it defeats the point of resampling.

I'll clamp against `lookupTableZoneGrid` instead, since that is the grid the loop indexes into. I'll keep the min-of-both clamp rather than always using the target grid's size, so indexing stays in range if the lookup grid ends up a different size. The comment needs rewriting to match. A test should build a 2×2 zone grid, all zone 1 with standard zone colours, and a 4×2 grid of 10s. After subtracting 3 it should assert that every point equals 7.